The nested template class that builds a purchased-ticket cell on the tickets page carries a "Purchased" suffix, but its code-built cell is general ticket layout. Rename it to a general name so the name matches what it builds and readers are not misled.

MyTicketsPage declares four nested partial template classes, one per ticket state, each holding a `root` reference back to the page. The purchased one, TicketItemTemplatePurchased, has its other partial half in a separate file. That half builds one ticket cell in code and binds page-level values such as the gifting flag, the free-ticket option and the commands through the named "CurrentPage" element. Nothing in that builder is specific to purchased tickets, so the suffix is misleading. I am renaming the class to TicketItemTemplate in both partial declarations, because partial halves must share one name or they split into two types. Other pages are getting the same clean-up, for example ContactRequestTemplate becomes NotificationItemTemplate in NotificationsPage.

The LoadTicketTemplatePurchased method keeps its name, since it still loads the template for the purchased state. Only the type it instantiates changes. The Pending, Paused and Expired classes stay as they are. I still need to search the project for any other reference to the old class name. A build that compiles, plus a check that purchased tickets still render with working commands, covers this change.